The SolriRa return type for the risk-management request lacks properties for several columns that the database function probably returns: branch and operation external codes, contract and risk-manager identifiers, origin location, driver name, message, document sequence, and cargo weight and value. Mapped results drop them, so callers cannot read them.

Right now the class in the DrateVio.Virtual.Types.SolriRa namespace ends at UsuarioCodigoInclusao, Veiculo and MotoristaTelefone. The plain auto-property style means a reader probably fills it by matching column names to property names, so any returned column without a property is silently dropped. The matching function probably gained outputs. Sibling result types are being extended at the same time, most with a Mensagem string. I'll add properties named exactly after the columns, in the same simple get/set form rather than the AtributoCampo-backed field style some other types use, because this class has no base type or attributes to follow.

Nullability matters. CodigoIbgeOrigem and ValorTotalMercadoria become int? and decimal?, matching the existing nullable ValorTotalMercadoria on a sibling type. NumeroSequenciaDocumentoOrigem and PesoTotalMercadoria stay non-nullable, so a NULL in those columns could break mapping; I still need to check the function's definition. A test should map a sample row that has every column, including nulls in the nullable ones, and confirm each value arrives.